Tests that launch the Android host more than once in a single test leak state between launches. When a test starts the app again, the earlier app's pending looper work and its screens are still alive, so its subscriptions and timers can answer during the new run. That makes results depend on what ran before. Each launch should behave like a fresh process: the previous app is fully gone first. The new deep-link tests also need to make authenticated server calls as a given device, and that helper currently lives in only one test class.

Right now `Launch` in the shared test base builds a writer, calls `AndroidHost.Launcher.Run`, and returns its output. It does nothing about an app that an earlier `Launch` in the same test started. The app's screens are ended only in `Dispose`, which runs after the test. Until then, work still queued on `Android.OS.Looper.MainLooper` and subscriptions held by the old activities stay live. A test that launches twice, or that publishes something the old screens listen to, gets answers from the wrong run. A real process end drops both, so the launcher should imitate that.

My plan is to pull the body of `Dispose` into a static `EndApp`, have `Dispose` call it, and have `Launch` first call `MainLooper.Clear()` and then `EndApp()`. Clearing the looper comes first so nothing queued runs against screens that are being torn down. `EndApp` keeps its bottom-first order, so no lower screen returns to the front while the stack unwinds. It also keeps closing the websocket. I am not adding a separate reset call that tests would have to remember: tying this to `Launch` means every relaunch is clean by default. Calling `EndApp` when nothing has launched yet should be a no-op. That is probably true, since it iterates `AndroidHost.Activities` and uses null-conditional access on `_turboMain`, but it is worth a check.

The `Call` helper, which sends an HTTP request with the device id as the bearer and asserts success, moves from the class that has it into this base as a protected member, along with its usings. The new deep-link tests need it, for example to check who a device's user follows or to look at ticket invites, so the original class drops its copy and the unused usings. A good test relaunches or re-publishes and asserts that only one Draft exists and the front activity is unchanged. This pins down that no stale screen or subscription from an earlier run reacts.